Several UI scripts, the team admin window among them, are cluttered with explicit casts and component upcasts that do nothing: an int result cast to int, an occupation stage cast before it is passed to the head-icon helper, a server time cast to long before a comparison. They make the code harder to read and suggest type conversions that are not happening. I want these noise casts gone, with identical behaviour in every window, icon, limit and cooldown check.

In UITeamAdmin three spots carry casts that look pointless. GetIntData already returns int, since the cooldown code assigns it straight to an int cooldTime, so casting its result to int before adding it to useLimit does nothing. The OccStage cast before Helper.GetHeadIcon is probably redundant too, because the same property is passed uncast to Occupation.GetOccName and compared with 4 elsewhere. The (long) on Global.ServerTimeForSecond in the cooldown comparison likely matches how C# would promote the int cooldTime anyway. I still need to confirm the exact declared types of OccStage, GetHeadIcon's parameter and ServerTimeForSecond, so that dropping a cast changes neither overload resolution nor a comparison into a floating-point or unsigned one.

I do not change types or add helpers. The aim is to delete the noise so the code states what it really does. The same pattern runs through other windows and items: GetHeadIcon calls with a cast stage, ((Component)x) wrappers around things that already expose transform and gameObject, an (int) on a loop index, a (float) on an operand that is promoted anyway, and a (byte) on byOccupation. I clean those in the same pass for consistency. Nothing should behave differently. The build must succeed with no new overload ambiguity, and spot checks of head icons, the VIP use limit and the cooldown-clear prompt should match what they showed before.